Negated search rules are silently ignored when a rule has no field and the search falls back to the default search fields. A "not equal"-style rule with an empty field returns the same hits as the positive rule, because only the explicit-field path applies negation. In the explicit-field wildcard case the rule's nested-field flag and negation are both dropped. Users building exclusion filters get the opposite of what they asked for. Every query path, default-field or explicit, nested or not, should honour the operator the same way: negated unless the operator is Equal.

The query builder has several branches that handle an empty `Rule.Field` by fanning the value out over `DefaultSearchFields` and, when nested defaults exist, wrapping each in a nested query and collecting them into a `BoolQuery` with `Should`. These branches return early. The explicit-field path falls through to a later step that checks `Rule.Operator == Operator.Equal` and negates otherwise. The comments in the fuzzy branch and in the branch for operators outside the Contains..NotContains range say outright that the early return skips negation. So with an empty field, a negating operator produces a positive query. The same gap shows up in the regex branch, which returns `new BoolQuery { Should = queryies }` on both of its exits, and in the wildcard branch. In the wildcard branch the explicit-field `else` also returns a bare `Nest.WildcardQuery` without looking at `IsNestedField` or the operator.

I could restructure each method so the default-field paths fall through to the shared negation step. But the early returns are spread across many branches, and several of them build a bool of nested queries that the later step wasn't written to expect. The smaller and more predictable fix is to apply the same rule at each return: keep the query when the operator is Equal, otherwise wrap it with NEST's `!` operator, which yields a must_not bool. That keeps the existing query shapes and only changes the outer wrapper. It also matches the condition the explicit-field path already uses.

One mechanical detail: `!` on a `BoolQuery` or `MultiMatchQuery` yields a `QueryContainer`. The positive arm of each conditional therefore needs an explicit `(QueryContainer)` cast so both arms share a type. Where the variable is already a `QueryContainer`, as `wildcardquery` appears to be in the default-field wildcard branch, no cast is needed.

For the explicit-field wildcard `else`, I'll build the `WildcardQuery` into a `QueryContainer` local. If `Rule.IsNestedField` is set, I wrap it with `GetNestedQuery(Rule, ...)`, then apply the same Equal-or-negate choice. The nesting has to happen before the negation, so that the must_not sits outside the nested query. That way "no nested document matches" is what gets kept, not "some nested document fails to match". The branch for operators outside Contains..NotContains still returns without honouring `IsNestedField` on the default-field side. The defaults carry their own nested paths, so I'll leave that alone and update the comment to say only that both paths now negate.

One edge case deserves a look. Every operator other than Equal now gets negated in these branches. That is correct as long as only Equal and its negating counterparts reach them. If some positive operator also lands in one of these branches, it would be flipped. I should confirm how operators are routed into each branch. The stale comments describing the old skip need rewriting so they don't contradict the code.

Tests should pin down the following. An empty-field rule with a negating operator produces a must_not around the multi-match, both with and without nested defaults, in the fuzzy, range-excluded, regex and wildcard paths. An Equal rule with an empty field serializes exactly as before. An explicit-field wildcard rule with `IsNestedField` set produces a nested query. When that same rule is negated, the must_not wraps the nested query rather than sitting inside it.